The debug map helpers used by the console render commands have names that are hard to read and partly misleading. The canvas struct has a cryptic abbreviated name. The two coordinate helpers are called by single-letter axis names. The one that takes a world z actually returns a pixel row, and rows grow southward. A plain, thin line routine sits next to a thick-line one with a name that does not say it draws. I want these helpers to have names that say what they are and what they return. The rendered maps must stay exactly the same.

Right now the debug maps are drawn on a struct called MapSt. It holds the centre (cx, cz), the range, the step, the resolution and the pixel array px. Two helpers turn world coordinates into canvas indices. X(wx) rounds (wx − (cx − range)) / step. Z(wz) returns a row index, and by its own comment rows grow southward, so higher z sits nearer the top. NorthUp then flips the rows into texture order. Beside MapLine, which takes a thickness, there is a plain Line that draws with no thickness argument. Those names make call sites such as the site-halo and path drawing in the console commands read like world-space arithmetic, when they are really pixel work. The worst one is Z: its output is a y pixel row, not a z value. So a reader who sees Z(path[k].y) can easily get the vertical flip wrong.

I'll rename for intent and leave the logic alone. MapSt becomes MapCanvas. X and Z become PixelX and PixelY, because both return pixel positions on the canvas. Line becomes DrawLine, so it reads as an action next to Dot, DrawRing and MapLine. I considered folding the two conversions into one helper that returns a pair. But every caller passes the x and y results separately into Dot or MapLine. A pair type would mean more churn at each call site and no clearer code. Renaming keeps each call site a one-for-one swap.

The bodies do not change: the rounding, the stepping in DrawLine and MapLine, the radius checks in Dot and DrawRing, and the row flip in NorthUp all stay as they are. The two Dot overloads stay overloads. One takes pixel ints and a radius; the other takes world floats and calls through PixelX and PixelY with a fixed 4f radius. The overload resolution between them is not affected by the renames. SaveGrayPng only gets the new parameter type.

Callers in the Plugin partial class need updating. This file probably belongs to the same partial class, since the helpers are private statics used there. The pt_voronoi command declares the canvas with `default`, and the site/route render builds one with an initializer. The site dots, route MapLine calls and seed markers in that render all switch to PixelX and PixelY. I still need to check where else the old Line, X, Z and MapSt names are used so nothing is left dangling. The compiler will flag any I miss. As a test, each affected command should produce a PNG identical to the one it produced before, for the same seed and window. The main thing to pin down is that the north-up orientation still matches.